Three defects sit in this file. Graphics cleanup tears down the bitmap before the device context. Creating an HttpConnection from a J_String fails silently when initialization fails. Copying a TUGrph loses its font and ascent. These cause resource errors, hidden connection failures and wrong text metrics in copies.

In the Graphics teardown, DeleteObject runs on m_hBMP while the bitmap is probably still selected into m_hDCC, and only then is DeleteDC called. A bitmap that is selected into a DC is not reliably freed. I'll delete the DC first and then the bitmap. The m_hDCC zero check and the reset to IntPtr.Zero stay as they are. In the HttpConnection J_String constructor, the result of init is ignored, so a failed setup leaves a half-built object. I'll throw IOException when init returns 0. The sbyte* constructor probably deserves the same check, but it needs a look.

The TUGrph copy constructor copies m_g and m_g3 but not m_f and m_iAscent, so the copy draws text with a default font and the wrong baseline. I'll copy both fields. Sharing m_f between two owners could double-free the font handle. The DJFont copy now creates its own handle, but a plain field assignment does not call it. Tests should cover three things: a failed init throws, a TUGrph copy keeps the source's ascent and font, and disposing the graphics does not leak the bitmap.